When a batch of outward EDR items is submitted and something fails partway, the saved rows and the T24 transfers can disagree. A missing HO parking GL account, or a failed save of the T24 transaction IDs, can leave orphaned items or live T24 transfers with no matching item. Either failure should leave no items and no T24 transfers behind, and the user should be told what could not be undone.

Today the batch loop creates the EDR rows up front (createdEdrs). It then posts a parking transfer per item and collects the results in transactionIdCBSDict, keyed by TransactionId with the T24 tx id as the value. If Settings.GetHoParkingAcc returns null, the loop sets errorExist and breaks, but createdEdrs stays in the database. After the loop, UpdateEdrOutCbsTxIdParkingForMultipleItems is called without checking outRepo.IsError. AddMultipleEdrOutExtraDataForMaker then runs anyway, leaving items that have no stored T24 tx id while their transfers exist in T24.

I'll follow what the transfer-failure path probably already does: delete the items and delete back their transfers. Marking rows deleted, as the remake flows elsewhere do, fits a case where an old transaction is already gone. These rows are new in this request, so removing them is simpler. When the GL account is missing, I call DeleteEdrOutList(createdEdrs) before breaking. When the bulk update fails, I reset cbsMessage to the update error and delete the list. I then call T24.DelRevAuth("D", key, ownBranch.BranchIdCbs, value) for every entry, adding a line for each one that fails. Finally I show the message and return before the extra maker data is written. The sibling batch page needs the same fix. A test should force IsError after the bulk update and check three things: the list is deleted, every transfer is deleted back, and the extra data is never added.